The recompiled ARM9 function files don't agree on what to call the runtime helper class LibRecomp.ARM9.Recomp. Depending on the file it appears as Rude, Re, OP, LR, RC, or under its full name. Some of those aliases are declared and never used, and one file also carries a block of unused integer type aliases. This makes the generated code harder to read, grep and compare across files. The one alias name, "Rude", is also unprofessional.

The goal is for every file to use one clear, consistent name for the helper class and to drop aliases nobody uses. Runtime behaviour must not change at all.

In this file the helper class LibRecomp.ARM9.Recomp is imported under the alias Rude. Every runtime hook goes through that alias: NoteEntry, HasPendingResume, TakePendingResume, NoteBlock, HandleEvents, LookupFunc, PushActiveCall, PopActiveCall, IsUnwinding, TryResumeAt, JumpError and TailJump. The one exception is a single place in each indirect-jump path that already spells out LibRecomp.ARM9.Recomp.IndirectJump in full. So one file uses two names for the same class, and other files use Re, OP, LR or RC for it.

The fix is to alias the class as Recomp, its own type name, in every file that needs an alias, and then update all call sites. I prefer this to a using static import, which some files already have. With a static import, calls like NoteEntry or TailJump would appear unqualified among the generated locals and labels. I want the qualifier kept so a reader can tell runtime hooks apart from emulated instruction logic at a glance.

In this file the edit is purely mechanical. All three functions, FUN_020077F4, FUN_02007888 and FUN_020078B0, keep their resume tables, their cycle accounting and their unwind checks after each call. The JumpError range tests also stay as they are, for example (newPC & ~1u) - 0x020077f6u < 0x92u. The fully qualified IndirectJump calls can be left alone because they already resolve to the same class. Touching them would only add noise. The alias using Recomp = LibRecomp.ARM9.Recomp; inside a file does not clash with the type name, since the alias points at that same type.

Other files need more care. Where a file has both using static LibRecomp.ARM9.Recomp and an alias like LR or RC that nothing references, the alias should simply go. The file aliasing the namespace as ARM has a Recomp alias of its own, which should also be removed. That file's remaining call sites need a look to confirm none still names Recomp through the alias. One file also declares u32, s32 and similar integer aliases. Only u32 seems to be used, in the ResumePoints array declarations, and those should become uint so the alias block can go. An unused Stores alias in another file can be dropped too. Any file I rename must contain no other symbol or local called Recomp, or the alias would become ambiguous. That needs checking file by file.

The risk is low because only the names change, but a missed reference fails only at compile time. So the main check is that the whole RecompiledFuncs project builds with no leftover Rude., Re., OP., LR. or RC. qualifiers and no unresolved names. A search for those prefixes, plus a search for any stray u32 or s32, should come back empty before I call it done.

For tests, the compiled behaviour should be byte-for-byte the same. A useful check is a run of an existing scenario that exercises unwind and resume, such as a call through FUN_020077F4 that unwinds at 0x02007876. Its trace of NoteEntry and NoteBlock addresses and its final cycle count should match the values from before the rename. A jump into the middle of a function body should still throw JumpError with the same function name and address.